The stdin commands `wait`, `tap` and `drag` each parse their numeric arguments in their own way. `wait` parses the whole argument as one float. `tap` splits on spaces and parses two values by hand. `drag` maps every word to a float, uses NaN as the failure mark, and then checks for NaN. The rules are meant to be the same: exactly N numbers, invariant culture, or the command rejects the input. Having three copies makes them hard to check against each other and easy to get wrong in the next command. I want a single shared rule that all three use, with what each command accepts and rejects left unchanged.

Right now the console loop handles numbers three ways. `wait` calls float.TryParse on the raw argument with NumberStyles.Float and CultureInfo.InvariantCulture. `Tap` splits on spaces and needs exactly two words that both parse; otherwise it treats the argument as a name for GameObject.Find. `Drag` splits, turns every word into a float or float.NaN, and rejects unless there are exactly five values and none is NaN. All three mean "exactly this many invariant-culture floats". The NaN sentinel in `Drag` is the weakest of them, because it overloads a value with a failure signal. Each new command that takes numbers would probably copy one of these patterns.

I'll add one small static helper that takes the argument and an expected count. It splits on spaces with RemoveEmptyEntries and parses each word with the same NumberStyles.Float and invariant culture. It returns null as soon as any word fails, and also returns null if the word count doesn't match. Null is the failure signal, so `wait` and `Tap` can use an `is float[]` pattern and `Drag` can do a plain null check. Its error message, its Press/Frame/Release sequence and the frame count from v[4] all stay as they are. For `wait`, asking for exactly one number matches the old single TryParse closely enough: "2 3" was rejected before and still is. `Tap` keeps its fallback to GameObject.Find whenever the argument isn't exactly two numbers. Once this is in, `Drag` no longer needs its Select/Any calls, so I should check whether the System.Linq import is still used anywhere else in the file before touching it.

Edge cases: an empty argument gives zero words, so the count check fails and the helper returns null. A comma decimal such as "0,5" fails under the invariant culture. Extra numbers are rejected rather than ignored. Tests should cover `wait 2` succeeding and `wait abc` and `wait 2 3` printing the usage line. They should check that `tap 1 2` taps a point while `tap Name` still looks up the object. `drag` with four or six numbers, or with one non-number, should give the drag usage message.